A supa remittance link whose payment method the converter refuses, for example a cheque link such as supa://remitt/Paymt?PmtMtd=CHQ&Amt=10.00, yields no payment. When such a link is shown, no order should open and nothing should fail. No test covers this case today, so a regression could open an empty or broken order unnoticed.

For a remittance link with an unsupported method, SupaUrlRequest.GetPaymt is expected to return null, and Payments.ShowUrlRequest is expected to open nothing in that case. I want to pin that down with a test rather than change behaviour, so no production code moves. The test builds the request with PmtMtd=CHQ and first asserts that GetPaymt returns null. That way the test fails loudly if the converter ever starts accepting cheques, instead of passing silently for the wrong reason. It then passes the request to ShowUrlRequest through a BankingTestHost and asserts that the host's Orders stay empty.

For the setup, I close m_aConsole and open Test.wallet myself with SubFile, using FinModelTestConsole.PASSWORD. I then build a Model and call ModelSession.Create on it. I probably need my own model because the console holds the wallet file open. Cleanup goes in a finally block that calls KillEvents and disposes WalletFile, so a failed assertion does not leave the wallet locked for the other tests in the class.